Sprite sheet lookups in the result screen, and in several other scenes, use the bare literal 2 to mean the buttons atlas. Anyone reading `new Image2D(2, ...)` or `cg.draw(2, ...)` can't tell which sheet is meant. If the atlas numbering ever changes, every literal has to be hunted down by hand. These calls should name the atlas they use.

In CtrlResult, the result button `bt_btnResult3`, each `imgBonus` entry built from `bt_bonus`, and the `3star_0` draw all pass the integer 2 as the atlas index. The same literal is used across the training, training-room and confirm-popup scenes for popups, reward icons and buttons. It is a magic number. It behaves correctly, but it says nothing, and it is easy to confuse with other small integers on the same lines. In `drawString`, for example, the first argument is a font index, not an atlas. Other sheets are referenced elsewhere, for instance with -1.

My plan is to replace each atlas argument of 2 with `IMG.BTNS`, so the code names the sheet and keeps a single point of definition. This only helps if `IMG.BTNS` resolves to exactly 2. I still need to check that definition, and whether the `Image2D` and `cg.draw`/`find` overloads accept it, either directly or through an implicit conversion. The changes must touch only atlas arguments and leave font indices in `drawString` alone. Behaviour should be identical, so the check is that every affected screen still renders the same sprites.